The Machtigingen v2.0 service client offers more than one way to do the same thing. Callers can build it with any binding and address they like, skipping the central endpoint lookup that the parameterless constructor uses. For each operation, the class also has a public unwrapped overload next to the message-contract call on the service interface. As a result, calling code mixes the two styles and can point at endpoints nobody configured. We want one route only: the client always takes its endpoint from central configuration, and operations are reached only through the service contract.

Right now `MachtigingenServiceClient` has two constructors. The parameterless one resolves both binding and address through `BralaLor.Core.Services.ServiceEndpoints` under the key "MachtigingenWS_v2_0.MachtigingenService". The other accepts any `Binding` and `EndpointAddress` and passes them straight to the base class. The operations follow the same doubled pattern. Each one has an explicit `MachtigingenService.` implementation that hands the wrapped request object to `base.Channel`. Several also have a public overload that takes the inner request type, such as `rdplnMEUBNWaarvoorGemachtigdRequestType`, `rdplnHoudersWaarvoorGemachtigdRequestType` or `vastleggenMachtigingenRequestType`. That overload wraps the inner type in a message object, casts `this` to the interface, and unpacks the inner response.

The doubling is the problem. Anyone holding the concrete client can choose an endpoint by hand or call the convenience overloads. Anyone holding the interface uses the wrapper messages. Having two ways to construct the client means endpoint choice is no longer guaranteed to go through `ServiceEndpoints`. Having two calling styles means the shape callers depend on is not uniform across the codebase.

I plan to delete the binding/address constructor and the three public unwrapping overloads: `rdplgnMEUBNWaarvoorGemachtigd(rdplnMEUBNWaarvoorGemachtigdRequestType)`, `rdplnHoudersWaarvoorGemachtigd(rdplnHoudersWaarvoorGemachtigdRequestType)` and `vastleggenMachtigingen(vastleggenMachtigingenRequestType)`. The explicit interface implementations stay as they are, including the async ones marked `EditorBrowsableState.Advanced`, and so does the parameterless constructor. I could instead keep the overloads and mark them obsolete, or have the extra constructor route through `ServiceEndpoints`. Either choice leaves the surface as wide as it is now and keeps the ambiguity alive. Cutting the surface down is the simpler option, and it makes the compiler point out every caller that has to move.

The cost is that the compiler will fail wherever code calls these overloads or the two-argument constructor. Those call sites have to switch to the interface. They should construct the wrapper request (for example `vastleggenMachtigingenRequest` with `vastleggenMachtigingenRequest1` set), call through a `MachtigingenService` reference, and read the inner property off the response, such as `vastleggenMachtigingenResponse1`. I still need to find every caller in the project and update it. Any test or composition code that relies on the two-argument constructor to aim at a stub endpoint will need a different approach, probably an entry for the same key in `ServiceEndpoints`.

Other unwrapping overloads in this class may also need the same treatment, for example async ones sitting next to the sync members I'm changing; I need to check the rest of the class. One more point deserves attention. The property names on the wrappers are not consistent: the first operation uses `rdplnMEUBNWaarvoorGemachtigdRequest`, while the other two carry a `1` suffix. When callers build the wrappers themselves, they must use exactly the right name for each operation.

A test should show that the client built with the parameterless constructor reports the address that `ServiceEndpoints.GetAddress` returns for the "MachtigingenWS_v2_0.MachtigingenService" key. It should also check, per operation, that a call through the `MachtigingenService` interface with a populated wrapper request reaches the channel and returns the inner response object intact. A reflection check that the client exposes no public constructor taking a `Binding` would keep the wider surface from coming back.